Some local variables in the Lobby script have cryptic names. In the relay join path the allocation is called `a`. In the `-funclose` debug lineup the local player is called `me2`, though no `me` is in scope there. Rename them so a reader can tell what each one holds. Behaviour must stay exactly the same. This belongs with the similar naming tidy-up going on across the other gameplay and menu scripts.

The join routine signs in and awaits `RelayService.Instance.JoinAllocationAsync(code)`. It stores the result in `a` and passes it straight to `AllocationUtils.ToRelayServerData(a, "dtls")` for the transport. The `-funclose` block in the update logic runs from 2 to 4.2 s. It takes `Combatant.Local` into `me2`, then uses that variable's transform to place each active `BotWizard` 4.5 m ahead of the player, spaced 1.8 m apart sideways and facing back toward them. Both names make the reader stop. `a` says nothing about holding a relay allocation, and the "2" in `me2` suggests a second or shadowing variable that is not there. I will rename them to `alloc` and `me`, which matches the descriptive names being adopted in the sibling scripts.

Within this block `me` does not clash with anything, because the only other locals are `bots`, `seq`, `b` and `spot`. It is worth a quick compile to confirm no outer-scope `me` exists in that method, since C# rejects a local that shadows an enclosing local. `alloc` is local to the try block, so it only needs a glance for duplicates in the same method. Nothing else references these locals, so no other code has to change. There is no behaviour to test beyond the build succeeding. A relay join and a `-funclose` run should still behave as before.